The scroll and rotator scripts use confusing local variable names. In the scroll input handler, the pointer's world-space position sits in a vague "temp" variable. In the product rotators, the foreach loop variable is called `transform`, which hides the MonoBehaviour's own `transform` property. Someone reading these loops can easily mistake which object is being changed. The variables should get names that say what they hold, and the behaviour should stay exactly the same.

In `ScrollInput`, both the press branch and the held-button branch convert `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`, using a depth of the negated camera z. They store the result in `tempCoordinates` and read only its y, scaled by `yMultiplier`, to compute `deltaY` and update `_lastY`. "temp" says nothing about what the value is, so I'm renaming it `pointerWorldPosition` in both places. The declarations live in separate branch scopes, so using the same name twice is fine. I'm leaving the arithmetic, the `_maxDeltaY` tracking and the bounds check against `_minYOffset`/`_maxYOffset` untouched. That includes the existing behaviour where a step that would leave the bounds is dropped rather than clamped.

The rotator code has a worse naming problem. In `ObjectRotator.StopAllProducts` and in `MusicRotator.Start` and `StopAllAnimations`, the loop variable is named `transform`. That hides the component's own `transform` property, so the `GetChild(0)` calls and the position write look as if they act on the rotator itself. I'm renaming it `product` and changing every use inside those loops, including the three `GetChild(0)` references in the position assignment. Missing one would silently act on the wrong object. Other subclasses of `ObjectRotator` probably use the same pattern and still need a look. No new test is needed. Existing scrolling and rotation behaviour should be unchanged, so a quick manual check of drag-scroll and stopping products is enough.